Several view code-behind files carry many using directives that nothing in the file references. This clutters the headers, hides the file's real dependencies and adds noise. The unused imports should be gone, with no change in behaviour, starting with the data-ranking-list report view.

This file sits in the VeltaVia.Views.BackgroundViews.ReportsCenter.DataRankingList namespace. Its header imports namespaces that, as far as I can tell, none of its types use: GarviTro.Common.Datas, VeltaVia.Modules.ToolHelper, GarviTro.BLL.RetreatManger, VeltaVia.Modules.StaticData, VeltaVia.Modules.Helpers.ProductItemHelper, GarviTro.Common.Filter and VeltaVia.Modules.Helpers.DistributeHelpers. I keep the imports that are actually used, such as BillsManagement, LogManager, PrintHelper, MarketingTimeHelper and StaticVariables. I am doing a plain cleanup here. I am not reorganising or sorting the list, so the change stays easy to review. The same pruning applies across the other front-desk and report views in this pass.

The risk is an extension method or type that is only resolved through one of these namespaces. The IDE's unused-using analysis does not always catch that, for example when the name is used only in code under an inactive #if directive. So the safe check is that the project still compiles with no new errors or ambiguities. Runtime behaviour should not change at all. There is no logic to unit-test, so a clean build is the test that matters.